The results screen's total time appears to cover only the current run. If the player plays for a while, leaves the app and comes back later, those earlier minutes should still count. The harness also needs a way to script a pause and resume of the app as ordinary steps. Scheduled alarms should show up in the run's printed output in a readable form, so the notification behaviour can be followed from the transcript as well as checked. This matters because the results and the notifications are what players see when the story ends and when they are away.

Today the notification test pauses and resumes the game by calling PlayerLoop.Pause(true) and PlayerLoop.Pause(false) directly. It then checks the alarms only through AndroidJavaObject.Scheduled. That skips the step script every other test uses, and it leaves no trace in the output. I want pausing to be a script step, "pause" and "resume" through Play, so it runs the same way as taps and waits. I also want the Android stub to print each alarm as it is set, so the test can assert on the line "AndroidJava: alarm set in N s: OPUS / The robot is waiting for your next order." in output. Checking Scheduled stays as it is, so the structured check and the transcript check back each other up.

The bigger need is the total time on the results. My guess is that the elapsed play time is only kept in memory or saved at points the player may never reach. When the player just leaves, that run's time is probably lost. In the harness, reaching the end of input is the nearest thing to the player leaving the app. So PlayerLoop.Run finishing its reader should go through the same leave or pause path that saves the player's state, including the played time. I would rather hook it there than special-case the results screen, because any other data saved on leaving benefits too. That path, and whatever adds earlier runs into totalTime, still needs a look in the game data code.

For the test I need a save that leads straight to the end. The Earth-scanning test already builds one inline: the M5_1 collection is empty, the Earth mission is added to the M5 missions, and lastStarId is set to EarthStar. I will pull that into a SavedGameBeforeEarth helper and use it in both tests, so the setup cannot drift apart.

The new test boots that save and goes into the room, then runs "wait 120" through a fresh StringReader so the input ends right after. It resets PlayerLoop, boots again, flies to Earth, scans, closes the report and waits. It then expects "totalTime: 3 minutes" in PlayerLoop.Show(). That pins down that the earlier run's two minutes carry over and are not counted twice. An edge case worth keeping in mind is that resuming after a pause must not add the paused span to the total. The resume step also still has to clear every scheduled alarm.